Code that refers to shadow types by other names doesn't compile against ShadowType, which only knows None, Solid, LinearBlur, RadialBlur and GaussianBlur. Those other spellings should be accepted and mean the same values, so such code builds without being rewritten across the graphics core.

ShadowType currently declares five members: None, Solid, LinearBlur, RadialBlur and GaussianBlur. Related code refers to the same concepts under other spellings, for example stNone, Null, Simple, Default, Normal, Round, Soft, stOuter and the long Drop_shadow_* forms. Those references fail to compile because the enum has no such members. Sibling enums such as BlurType, FillEffectType, ImageFitMode, FrameType and TextType are getting the same kind of alias treatment. I'll add the aliases as members assigned to the existing ones, not as new values, so the five underlying integers and their order stay unchanged. Checks like m_Shadow.m_nType == ShadowType.None keep working, and stNone, Null and ShadowTypeNoShadow compare equal to None.

One edge case is that Enum.ToString and Enum.GetName on an aliased value can return any of the names sharing that value. Any serialization or UI that relies on the name probably needs a look. The mapping of the Drop_shadow_* and stOuter names is a judgment call and should be confirmed by whoever uses them. A test should pin down that each alias equals its intended canonical member and that the canonical members keep their old values.